The tests that pick a workplace in the world for an employee do it with a synthetic click sent straight to the workplace's game object. That skips what a player actually does: point at a spot on the screen and let the camera and physics decide what is under the cursor. So a broken pick path, a missing collider or a model that never loads can all go unnoticed. The employee-workplace test should click a real world position, the way the player types mouse input, and still end with the workplace assigned and then fired.

Right now the test creates the workplace with only a production-workplace state and an interactable-tiles state. It then calls Mouse.Click with the object it gets from IDManager.GetOrCreateObject(Workplace). That reaches the object by its ID and never asks where it stands or whether anything can be seen there. The test fixture now has a camera with a PhysicsRaycaster looking down on the test tiles. It has an ObjectLookManager, and the default model is a GameObject carrying a BoxCollider. A pick through the world therefore needs the entity to have a position and a look, and a bare created object gives it neither.

So I'm giving the workplace a TileTransform state placing it at coordinate (2, 1) and an ObjectLook state with the look name "workplace", visible. The comment is updated to name that tile. The click itself becomes PlayerStart.Type("@2.5,1.5 click"), which aims at the centre of that tile. That is the same line syntax the desk and trash-can tests switch to. I prefer this over keeping the direct Mouse.Click because the direct call would still pass even if the raycast, collider or look loading were broken, and those are what I want covered. The x.5 offsets keep the cursor off tile edges, so the collider is hit cleanly.

The asserts stay as they are. Clicking the add button enters ChooseObject, the world click returns the state to General, and the server receives one SetAIWorkplaceMessage pairing Employee with Workplace. If the pick misses, the interaction state would probably stay in ChooseObject or send nothing, and the test would catch that.